When the font picker cannot open, FormUtilities.GetFont(window, font) loops forever. That happens whenever it was given no starting font, and also whenever the rounded-size fallback fails again. Instead it should make one retry with a whole-point font and then give up by returning null, so callers never hang.

Right now GetFont catches any exception from ShowDialog. If there is a starting font, it sets fontDlg.Font to the same face at Math.Round of its size. Then it continues the loop no matter what. With a null font nothing changes between attempts, so it spins forever. With a non-null font, every later failure also repeats, because font is never cleared. The fix is to fall back only once. After the rounded font is assigned, I set font to null. A second failure then finds no font, skips the retry and breaks out, returning null. I keep the loop instead of adding a second try block so there is a single ShowDialog call site. I also wrap the FontDialog in using, since it is never disposed.

The tests need a window that makes ShowDialog throw. An IWin32Window whose Handle throws InvalidOperationException probably does it. They should assert null for a 9.75-point starting font, which exercises the one retry, and for a null font.